Localised text in the game now comes from the framework's language support: the framework loads the "Localization" table at startup, and its own info text reads from it. The settings popup still asks the old global Language class for its strings: the info headline, notification and statistics headlines, the Game Center title and cancel message, and the combined texts it builds. Its texts could then come from a different table than the rest of the game. Every lookup in the settings popup should go through the framework's localisation, so the popup shows the same translated strings as everything else.

In PopupSettings every translated string goes through the unqualified Language.Get. CombineTexts looks up the first key, then appends each further key's text after the requested number of line breaks. The info, notification, statistics and Game Center popups each set a headline, title or text the same way. Inside a class that is not in a namespace, the unqualified Language means the global Language class. The startup code in LibraryDelegate is moving its Load("Localization") call to galrerel.Language, and the new Framework class in namespace galrerel builds its default info text from Language.Get. Inside that namespace, that name probably binds to galrerel.Language. If the global class no longer receives the Load call, the popup's lookups probably read a table nothing has filled. I still need to check how the two classes relate before relying on that.

The fix is to qualify each call as galrerel.Language.Get. I could add a using directive for galrerel instead, but the global Language still exists: Framework itself reaches for global::Language.TRAIDIONAL_CHINESE. So a bare Language would be ambiguous, or would quietly keep resolving to the global type. Full qualification states the intent at every call site and leaves no doubt about which class is meant. I also keep the call shapes unchanged: same keys, same arguments. The rest of each method stays as it is: the extra-breaks loop, targets, pause flags and background plane.

The same move is needed wherever game code reads localised text. This includes the Popup base helpers SetUpTextBox and the headline and title builders, PopupChallengeBase with its GetStringWithParams call that fills the {number} key, RewardedVideoBalloon, PopupYesNoPriceText and GemsFreeModule. Other call sites probably exist and need a search for bare Language.Get, GetStringWithParams and Load. Constants such as the traditional Chinese code stay on the global class.

A test should load the localisation through the framework and open the settings popups. It should then check that each headline, for example T_INFO_TITLE or T_STATISTICS_TITLE, resolves to the translated text rather than an empty or raw key. It should also check that CombineTexts joins several keys with exactly the requested number of line breaks, including zero.